In the view command that exports the current table to an HTML file, the local holding the chosen save path is named `FilePath`. That breaks the Hungarian-style prefixes the rest of the method uses (`swWriter`, `strFile...`-style naming elsewhere). It should follow the same convention so the code reads consistently. Behaviour must not change.

The method declares a `StreamWriter swWriter` and a plain `String FilePath`. It assigns `FilePath` from `SaveFileDialog_File.FileName` when the dialog returns OK. It then uses it twice: to open the writer with append set to false, and to open the containing folder through `Process.Start(System.IO.Path.GetDirectoryName(...))` after the export. The writer already carries a type prefix, so the bare `FilePath` stands out. It also reads like a property name, which is easy to confuse with something like `System.IO.Path`. I'll rename it to `strFilePath` to match the prefix style.

The local is only used inside this method, so I only need to change the declaration, the assignment and the two uses. Nothing outside the method refers to it. Everything else stays as it is: the try/finally that closes the writer, the overwrite-not-append flag, and the folder being opened only when the export doesn't throw. I'm not renaming `SaveFileDialog_File` or the `HTMLTable` local in the same pass. This is a pure rename, so no new test is needed. A build plus a manual export that writes the file and opens its folder confirms nothing shifted.